On the daily time table page, choosing a university fills the institute list, and the script that should open the next chosen dropdown targets the wrong element id. Nothing visibly opens for the user. The follow-on dropdown should open automatically, as intended, after the list is bound.

After DLstddlInst is bound from dt3, the code registers a startup script that triggers 'chosen:open' on '#ctl00_ContentPlaceHolder1_LstddlUni'. The controls in this flow all carry the DL prefix: DLstddlInst, DLstddlUni, DLstYear. So that selector probably points at an id that does not exist in the rendered page. jQuery then matches nothing and the trigger silently does nothing. The fix is to point the selector at '#ctl00_ContentPlaceHolder1_DLstddlUni', matching the naming the rest of the page uses.

I am keeping the hardcoded master-page-prefixed id rather than switching to ClientID. That keeps the change minimal and in line with how the other scripts here are written, though ClientID would be sturdier. It is worth checking whether other RegisterStartupScript calls in this file still use un-prefixed names like LstddlUni. The related PDF page code also had Lstddlsub renamed to DLstddlsub. A browser-level check is the only real way to confirm the dropdown opens, because the server-side form tests only see the registered script text.